A bike model that has no frame, stem or seat post set cannot be used safely today. Calling ToString on a model without a frame throws, and comparing two models throws a NullReferenceException whenever Stem, Frame or SeatPost is missing on either side. A freshly created model should show its Id alone and compare cleanly: equal to another empty model, not equal to one with parts. Models that compare equal also need to hash alike, so sets and dictionaries keep one entry for them. Today two models with the same part ServerIds can land twice in a HashSet.

ToString formats Id together with Frame.Name, so it dereferences a null Frame. Equals reads other.Stem.ServerId, other.Frame.ServerId and other.SeatPost.ServerId, plus the same on this, without any null check, so any missing part throws. The comments there already admit this. GetHashCode is null-safe, but it hashes the whole Stem, Frame and SeatPost objects. Equals matches parts only by ServerId. So two models whose parts share ServerIds but differ elsewhere, for example a Frame with a different Name, are equal yet can hash differently. That breaks the Equals/GetHashCode contract.

In ToString I write the Frame name only when Frame is non-null. string.Format renders a null argument as empty, so a model without a frame prints its Id followed by a space. In Equals I use null-conditional access on each part. A missing part then yields a null ServerId, and Equals(null, null) holds, so a missing part matches only another missing part. In GetHashCode I hash each part's ServerId when the part is present and keep 0 when it is absent. This keeps the hash aligned with exactly what Equals compares. I could instead make Equals compare whole parts, but that would change what "same setup" means. It would also depend on each part type's own Equals, so I follow the ServerId rule that Equals already states. The doc comment on GetHashCode gets rewritten to match.

The Saddle hash has the same kind of mismatch: IsDisplayed and IsHidden feed the hash but not equality. I drop them from its hash alongside this change. The tests should check several things. Two models with matching part ServerIds but a different Frame Name collapse to one HashSet entry. A new BikeModel is not equal to a model with parts, and it equals another new one. Its ToString is its Id plus a trailing space.